The incomplete-appointments tab page still behaves as a XAML page, with a compiled-XAML attribute, an InitializeComponent constructor and unused usings, even though its UI is built in C#. It should work as a plain code page and still get its view model.

Right now InCompleteAppointments is marked with XamlCompilation and has a constructor that only calls InitializeComponent. The class already builds its UI in C#, for example CreateInfiniteLoadTemplate for the loading footer. Keeping the XAML hooks ties it to a generated InitializeComponent, which is probably missing or clashing now that the page is code-only. The usings for Core.Models.Inspections and the appointment view-model namespaces look unused here. MyLoggedIssuesOpenPage has the same pattern, though its constructor also switches the content to right-to-left, and gets the same treatment.

I'm dropping the attribute, the constructor and those usings, and leaving the class partial. I still need to check whether another partial part supplies a constructor that builds the content. If nothing does, the default constructor would leave the page empty. The view model can't be set in XAML any more, so the module registers InCompleteAppointments with InCompleteAppointmentsViewmodel through ViewModelLocationProvider. A test should pin down that the page resolves with that view model as its binding context and shows its list and loading footer.